When the source code viewer is closed, the language picked in it and whether line numbers are shown are lost. The next time the window is opened it falls back to the defaults. Users expect the window to reopen with the language and line-number setting they last used.

This is a test-only addition, so I'm checking existing behaviour around the source code window. My understanding is that closing the form should write the chosen generator key and the line-number state into FormsApp.SourceCodeLanguage and FormsApp.SourceCodeLineNumbers. Opening it again through GUI.Display(GUI.WindowID.SourceCode) should then apply those saved values. That should take priority over whatever GUI.SourceCode currently holds. Whether the close and display paths really do this still needs a look. If they don't, this test will expose it.

The test picks Ruby and toggles line numbers off through the btnLineNumbers toolbar button, then closes the form. It asserts the stored values are "ruby" and false. Next it deliberately resets the live state to "auto" with line numbers on, and calls GUI.Display. It checks the generator key is back to "ruby" and line numbers are false. That reset matters. Without it the test would pass even if nothing were restored, because the stale in-memory state would still match.